The level-three task flow has no test coverage. The final enemy kill should reveal the next task when one task is still left, and complete the level when none are left. Without a test, a regression in either branch of this gameplay step would go unnoticed.

In TaskTests there is already a case that ends on the level-complete menu with "Cash Earned 4300". Nothing covers level three, where the EnemyCounter's kill count decides what happens. I want one test for both outcomes. It goes to level 3 and sets TaskTotal to 1 directly on the EnemyCounter, because that is cheaper than playing through earlier tasks. It then clicks EnemyDec three times and waits briefly. That should show task3 and the notification "Follow the Raddar To Get Exact Location of Hastage!", leave the clock at "00:00:29", and keep levelCompleteMenu hidden.

The other branch is covered by dropping TaskTotal to 0 and clicking EnemyDec once more, which should bring up levelCompleteMenu. I keep the notification text exactly as the game shows it, misspellings included, since the test pins what players see. The time string is probably tied to the short wait, so it needs to be checked against how TimeManager starts for level three.